GameEnd's start-up stores the two wobble tweens for the rate and video buttons in locals, fowardAction and imgChildAction, which are never read afterwards. They only produce unused-variable warnings and a misspelled name. Drop the dead locals so the setup reads cleanly. The buttons should wobble exactly as before.

At present GameEnd creates two endless yoyo rotations with DORotate. One is on rateSpr, turning to -25 degrees on z over 0.30s. The other is on videoSpr, turning to 20 degrees over 0.25s. Each is assigned to a Tweener local that nothing reads. DOTween manages the tween once it is created, so the returned reference is not needed to keep it running. I could keep the references as fields to kill the tweens later, but nothing in this method uses them, so adding lifetime handling would be speculative. I will call the chains as plain statements and change no arguments.

This fits the wider cleanup. The same pass removes self-assignments like TOP_ROW = this.TOP_ROW in GameScene, a redundant float cast in GameFace, and single-use string locals in AdmobRewardedAds. No behaviour should change. A check only needs to confirm that both buttons still wobble indefinitely with the same angles and durations.